Bidders can print the specification sheet for the items they tick in the print list, and each item then records that it was printed along with a verification serial. The service proposal (服務建議書) has no equivalent. It cannot be printed from the selected items, and nothing records whether it was printed or under which serial. We need a service-proposal print that works like the spec print. The list should show both print states and serials, and it needs a select-all toggle. The printed proposal has to be traceable for the bid and count towards whether the application summary can be printed.

The print list today handles the spec sheet. A handler walks the selected rows, prints them, and shows "沒有擇要列印項目" when nothing is ticked. The service proposal needs the same flow with its own flags: 是否已列印服務建議書 and 列印服務建議書驗證序號 on each SuppSubEntity. It should not reuse the spec flags, because the two documents are printed and verified independently.

For the new button I start with Check項次規格檢查(false, true, true, false, false) and bail out when it returns 0. I then get one serial from ClassSystemModel.Get列印驗證隨機序號 using the vendor's 統編, so everything printed in that run shares it. For each ticked row I stamp the serial only when 是否已列印服務建議書 is false, and I apply the same rule to every SuppSubEntity whose 聯採項次 matches. A reprint therefore keeps the original serial and does not replace it, which is what the traceability needs. The matching rows go into a copy of dt投標規格列印表, and I call updateDSXml廠商規格Only() so the flags are persisted. Calling it once per selected row is redundant but harmless, and it keeps the behaviour close to the existing handler.

Printing goes through a shared helper. It builds one Class_Report_規格總成 per matching sub-entity from the case header, the vendor entity and the item, then opens Form_ReportViewer with Excel and Word export disabled. I give the report name a default of "Report_規格.rdlc" so that spec-sheet calls need no argument, and the proposal passes "Report_服務建議書.rdlc". That is simpler than a second near-identical print method. The 選取 column is dropped from the copy before printing.

The grid loader has to carry both documents' status. It creates the columns once: 項次, 選取, the English and Chinese names, and the two printed/serial pairs. When given null it clears and rebuilds everything, with new rows taking 選取 from checkBox_全選. When given a list of 項次 it only refreshes rows that already exist and are in that list, so the user's ticks on other rows survive a refresh after printing. Every column except 選取 is read-only. The select-all handler just writes checkBox_全選.Checked into every row.

After printing I refresh the printed 項次 and recompute button_申請品項總表列印.Enabled from Check檢測投標資料(). Whether that check already looks at the service-proposal flag still needs a look. The application-summary output also seems to be gaining a mapping from option tags to radio-button text, probably for the proposal's choice fields. Some edge cases: the serial is generated even when nothing ends up selected, which wastes a serial but is harmless. The row I stamp via AcceptChanges never has its printed flag set directly, so the refresh from the entities is what makes the grid correct. Whether that is enough in practice still needs checking.

Tests should cover the following. A first print stamps the same serial on all selected items and sets the flag. A reprint leaves the earlier serial untouched. Unselected items are not modified. An empty selection shows the message and prints nothing. After printing, only the printed rows refresh and other rows keep their ticks. Select-all flips every row. The spec print still uses the spec report.